A stats table's logical view cannot be built directly from the table, the view data and the view context, although the stat page item and other callers need to do exactly that. The view must lay out one auto-sized grid column and row per table column and row. In a HUD with a current hand, cells whose display options do not fit that hand should stay hidden and be able to come back when the player's display data changes.

Today StatsTableViewLogical keeps statTable, data and context, plus ShownCells and NotShownCells, but nothing sets them up from a StatsTable, StatisticsViewData and StatisticsViewContext. StatPageItemViewLogical's content factory is about to call it that way, alongside the preflop diagram and hands container views. So I am writing a constructor that stores the three inputs and creates both collections. It adds one auto-sized ColumnDefinitionLogical per ColumnCount and one RowDefinitionLogical per RowCount. Then it hands the cells to ProcessCellsToShow with two callbacks: one for cells to display, and one that sends the rest to NotShownCells.

Display options are checked only in a HUD where both CurrentHand and PlayerInHand are set. A cell with no DisplayOptions is always shown. Otherwise DisplayOptionsHelper.HitsInitialOptions decides, using the hero, the hand count, whether the player is a non-reg, the game-type stat data, and ContentFilterId, which falls back to 0 when null. A cell that misses is kept in NotShownCells rather than dropped, so it can return later. For that reason, in HUD mode I subscribe CleanCellsForPlayerFolded to the DisplayDataEventAggregator for data.Player. The null-conditional covers contexts that have no aggregator. A test should check three cases: a non-HUD context shows every cell ProcessCellsToShow passes through; a HUD with a hand parks cells whose options miss; and a HUD without a hand shows every cell that ProcessCellsToShow passes through.